When a player unplugs a gamepad, a Global from an earlier scene can still react and pause a later scene. Also, once every player is dead, the check can start a second fade to the next level while the first is still running. A detach should pause only the current scene, and a death should trigger a single fade.

Global handles InputManager.OnDeviceDetached with its own OnDeviceDetached handler, and nothing ever removes that handler. InputManager's event probably outlives the scene, so it keeps a reference to a Global that has already been destroyed. A later detach then runs that stale handler and can pause a scene it does not belong to. I'll unsubscribe in an OnDestroy on Global. That is cleaner than adding a null or alive check inside the handler. BossWarning and Laser get the same unsubscribe-on-destroy treatment, so their handlers stop firing after they are destroyed as well.

LivingPlayerCheck loops once per second and calls FadeToLevel ("GameOver" with 2f in competition) whenever no players are alive. A check can come round while that fade is still running and start another fade. I'll add a !this.transitioning guard rather than leaving the loop, because the documented behaviour is that the coroutine keeps looping during the fade. That only holds if FadeToLevel sets transitioning, which still needs a look. A test should pin down that losing every player starts exactly one fade, and that a detach after a scene change pauses only the new scene.